Players who are added to an event after it has become active never join the game. When the live window's player picker adds Ann and Bob to a running competition, the game still calls up only the players that were stored when the event was activated, and none are called up if the event began without players. A player added mid-event must join the playing order and be ranked, so that competitions can begin empty and have players added as they go.

Right now SetActiveEvent fills CurrentEventPlayers from EventListProvider.GetPlayersByEvent just once, when the event is activated, alongside the groups. After that it calls UpdatePlayerAppearanceList, which only re-sorts that cached list by name, or by group and then name, according to CurrentEventSettings.Appearance. So anyone who is stored for the event later, for example through the picker or the menu's PLAYER, is not in the cached list. Rebuilding the appearance list changes nothing for them. I am moving the read of the stored players into UpdatePlayerAppearanceList itself. Whenever the playing order is rebuilt, it comes from what is stored for CurrentEvent.Guid. When CurrentEvent is null the list is empty. I prefer this to patching the list in each place that adds a player, because the callers that already ask for a fresh appearance list then get the right result for free. Whether every add path actually calls UpdatePlayerAppearanceList afterwards still needs a look.

The tests have to pin this down. The Contest fixture now starts the live window with no players. It presses OK on an empty name and checks that nothing is added, with AddedByEmptyName expected to be 0. It then adds Ann and Bob through the picker. The expected call order, Bob then Ann, and the per-player carries and ball speeds follow that order, so the StatBallSpeeds expectations are swapped to match, and so are the nearest-the-pin carries and ranking.